The boss and level controllers have accumulated small syntax noise: redundant parentheses around `transform.position.z` in the spawn checks, doubled semicolons, and empty `else` blocks. These make the code harder to read and review. Clean them up without changing any gameplay behaviour.

In hhBoss, the obstacle spawn path and the door path both gate on `(transform.position.z) > 30f`. The extra parentheses around a single member access do nothing. They only make a reader stop and wonder whether some arithmetic was meant to be grouped there. Dropping them leaves an identical comparison: the same strict greater-than and the same 30f threshold. Nothing spawns until the boss is past that point, and the retry through spawnTimer or doorTimer is untouched. The same kind of noise turns up elsewhere: stray `;;` after statements in endlessController and forestBossController, and empty `else {}` branches after the `spawnObstacle` coroutine starts. Removing all of it is purely cosmetic.

I'm keeping this to deletions only, with no restructuring, so it stays trivially reviewable. There is no new behaviour to test. The check is just that the project still compiles and that obstacles and doors still appear only after z passes 30.